The bridge startup and message-relay code is harder to read than it should be. The two command-line values it parses are held in locals with generic names, although they are the in-pipe and out-pipe handles. The "is UWP running" flag is declared loosely and then cast back to a string at the point of use. This is a readability cleanup that leaves behavior unchanged, part of a wider tidy-up across the solution.

In Communicator_Startup, the two locals cmdArgParam1 and cmdArgParam2 are handed straight to SetupPipes. The comment already says the first is the in-pipe handle and the second is the out-pipe handle. I'm renaming them pipeInHandle and pipeOutHandle so the names match that comment and the call. The parsing stays as it is: each value is the text between the first and second colon of args[0] and args[1], and it still runs outside the try. Fixing the missing-argument behavior would be a separate change, not part of a rename.

In the retry loop, isUwpRunning is declared as object. It is only ever assigned null or messageObj["isUwpRunning"].ToString(), and it is cast back with (string) when passed to CallAppService. Declaring it as string removes the cast and makes the type match what the variable actually holds. A null value still flows through unchanged, so messages without the field behave exactly as before. Neither edit changes the retry logic or the "Ok" handling. Existing tests of startup argument handling and of the CallAppService retry should pass without modification. A useful check is that a message lacking isUwpRunning still reaches CallAppService with null.